Two binary float file readers each carry their own hand-written loop to fill a read buffer, checking for an early end of file. This duplicated boilerplate should give way to the standard library's full-read behaviour. A truncated file must still fail with an end-of-stream error.

Right now the reader in AccelHighPassProcessor keeps calling ReadAsync with an offset and a remaining count until totalRead reaches buffer.Length. If a call returns 0, it throws an EndOfStreamException whose message names filePath. The analysis reader in the other file has the same loop, with offset in place of totalRead. ReadExactlyAsync on Stream does exactly this: it loops until the buffer is full and throws EndOfStreamException on early end. So I can replace both loops with one call on the byte array, which converts to Memory<byte>. The Buffer.BlockCopy into result that follows, in native byte order, does not change. The comment about repeating reads still describes the behaviour.

The exception type is the same, but the message will no longer include the file path. Any logging or caller that relies on that text probably needs a look. ReadExactlyAsync needs .NET 7 or later, so I should confirm the target framework. A test should check that a file shorter than sampleCount * 4 bytes still throws EndOfStreamException, and that a file of exactly the right length round-trips through WriteBinaryFloatFileAsync.